On Android, pressing Back (Escape) should quit the game when the on-screen keyboard has never been opened, but sometimes it does nothing. Back should quit whenever no keyboard lockout is in effect, while still being ignored just after the keyboard closes.

In Update, GameData renews m_android_keyboard_lock to 0.3 while TouchScreenKeyboard.visible is true, and otherwise counts it down by Time.deltaTime. Escape calls Application.Quit only when the lock is strictly below 0. The field probably starts at 0. Depending on how the countdown branch is guarded, it can probably sit at exactly 0 when the keyboard was never shown, and a zero-length frame would leave it there too. That still needs a look. In that state the strict comparison fails, and Back is swallowed even though no lockout ever began.

One fix would be to start the field at a negative value. Changing the test to <= 0 is simpler: it also covers a countdown that lands exactly on zero, and it still blocks Escape while any positive lockout remains. I'll update the comment to match. A test should start a scene with the keyboard never shown, send Escape, and check that a watcher's OnApplicationQuit fires.